The menu and outcome tests check the "GameLevelComplete" preference by reading it back through PlayerPrefs.GetString, the same accessor the game uses. That can make the test agree with the game even when the stored value is wrong or missing. The tests should check what was actually stored under that key.

In the menu test, after starting a fresh game, the code checks LevelNo, TotalCash and MainButtonsTaturial with GetInt, and GameLevelComplete with GetString("GameLevelComplete") against "false". The outcome test does the same check against "true" after the level is won. Reading through GetString goes through whatever fallback or conversion the test PlayerPrefs applies. So the assertion probably can't tell a real stored "false" from a key that was never written. The accessor is also probably being reworked in the files I'm touching alongside this, which would make it a shakier thing to assert through.

The PlayerPrefs double already exposes its backing store as All. So I index All["GameLevelComplete"] directly. A missing key then fails the test with a lookup error instead of quietly matching a default, and the exact stored string is compared. I'm leaving the integer keys on GetInt for now. Both the "false" case in MenuTests and the "true" case in OutcomeTests need the same treatment, so the two tests stay consistent.